The first page of the configuration wizard loses the demo playback mode it falls back to when live mode cannot be detected. Leaving the page then stores Real instead of DemoRead. Separately, choosing two devices that report the same serial, such as two devices with an empty serial, throws an exception instead of proceeding. Both cases should behave sensibly and not break the wizard.

When the DemoOff radio button is checked, the handler calls ChangeToRealMode and then sets m_ActiveMode to OperationMode.Real unconditionally. The DemoWrite handler does the same with OperationMode.DemoWrite. When live mode cannot be detected, the page falls back to demo playback: the DemoRead button becomes checked and its handler sets the mode. Control then returns to the original handler, which overwrites the mode with Real. My fix is to set the mode only if the handler's own button is still checked afterwards. I don't want to change ChangeToRealMode's return contract, and this check is simpler.

The device collection builds a dictionary keyed by serial using Add. Two selected items with the same serial, for example devices reported as "ACQ-BSM#" with no serial, make Add throw ArgumentException. I will use indexer assignment so that the later item wins. This is lossy when serials collide, but it matches how the map is keyed. Tests should check two things. First, choosing two serial-less devices leaves buNext enabled. Second, when devices vanish under a DemoRead config, checking m_RbDemoOff falls back so that m_RbDemoRead is checked and m_ActiveMode stays DemoRead.